The main form's menu is currently fetched from the server's toolbar definition, identified by a database code. When that fails or returns nothing, a built-in menu is used instead. As a result, the menu differs between installations and between online and offline starts, and a toolbar strip can appear if the server row says so. We want the main menu to always be the same fixed menu, with File, View and Help and their usual commands. It should not depend on the server, so that every user sees a predictable menu and startup makes no server call for it.

Today LoadMenuDefinition checks ObjectManager.IsOnline and, if online, asks the service returned by ServiceWrapper.GetService for the toolbar coded MAIN_MENU. It unpacks a DataSet and turns rows of the first table into top-level items, treating style "5" as a main-menu popup and anything else as a toolbar button. Rows of the second table become children. On exception, on an empty first table, or when offline, it falls back to the hard-coded File/View/Help rows. BuildMenu then creates a main menu toolbar plus an optional second toolbar. It handles Button, StateButton and popup types and treats a title of "-" as a separator that marks the next tool IsFirstInGroup. It places each tool under its parent popup if found, else on the toolbar named in the TOOLBAR column.

The problem is that the server-driven path makes the menu unpredictable. What a user sees depends on connectivity and on database content, and the separator and toolbar features exist only to serve that server description. The fixed menu never uses a separator, a state button, or the toolbar strip. So I want to drop the server path entirely rather than keep it behind a setting. A switch would preserve the complexity and the inconsistency we are trying to remove.

With only the constant menu left, the TOOLBAR column carries no information: every row goes to the main menu. I'll remove the column from CreateMenuTable and the corresponding parameter from AddMenuRow. Rows then hold key, parent, title, execute and type. LoadMenuDefinition no longer touches instance state or the service, so it can become static. The MAIN_MENU_CODE constant goes too. I should check whether ServiceWrapper, Utils, ClientLogger or ObjectManager are still used elsewhere in this file before pruning any using directives; probably some are, so I'll leave the directives alone unless the compiler warns.

BuildMenu simplifies to a single main menu toolbar. Each row becomes either a ButtonTool or a PopupMenuTool, recorded in the popups dictionary. Its caption comes from TITLE, and its call string is stored in m_callStrings as before. It is added to the main menu tools when PARENT is empty, otherwise to the parent popup's tools. I'm deliberately indexing popups[parent] directly instead of TryGetValue. The fixed definition always declares a popup before its children, so a missing parent would be a programming error and should fail loudly rather than silently land on the top bar. The separator handling and the StateButton case go away, since nothing produces them. Any other code that references the second toolbar by UToolbarType.ToolBar on m_utm still needs a look. Before, that toolbar was only added when the description asked for it, so callers probably already tolerate its absence.

Edge cases: parent ordering matters now, because a child listed before its popup would throw KeyNotFoundException. The constant list keeps each popup ahead of its children. Popups have null EXECUTE, which stores null in m_callStrings, the same as before. The three View entries share "SmartBudget.FormMenuCommand()" and are presumably distinguished by key in the handler, which is unchanged.

A test should build the form's menu and pin down the result. There should be exactly one toolbar, the main menu, with three top-level popups in the order File, View, Help. Each should hold the expected children with their captions, and m_callStrings should map keys like "settings" to "SmartBudget.Settings()". The result should be identical whether or not the client is online, and no service call should be made while building it.